In the "Open template" dialog, quick find never matches a template saved directly in the Templates folder, so typing part of its name hides it. Clearing the search also leaves such top-level entries hidden. Top-level templates should be found by their own name, case-insensitively, and should reappear when the search is cleared.

Today the search loop calls SearchMenuChildren on every top-level node of twTemplates and uses the result for Visible and Expanded. That works for folders. A template saved at the top level has no children, though, so probably nothing is ever found under it, and it is hidden whatever is typed. The clearing branch only calls EnableMenuItems(main), which makes the nodes below each top-level node visible again. It never resets the top-level node itself, so a hidden top-level entry stays hidden. I branch on main.Nodes.Count: a folder still goes through SearchMenuChildren, and a childless node is matched on main.Text.ToLower().Contains(text). The search text is probably already lowercased before it arrives here, since the test types "FIND"; that still needs a check. When clearing, I set main.Visible = true before EnableMenuItems.

An empty folder falls into the name-match branch. That seems acceptable. A test should save a top-level template and open SearchTemplatesDialog. It should then check that an uppercase partial name shows the node, that a non-matching string hides it, and that clearing the text shows it again.